The E_TARGET_PLATFORM enum carries two names for the same platforms: PC is an alias of windows and ANDROID of android. CPlatformHelper and its tests switch on the aliases, while other code such as files.PrepareFiles uses the lowercase names. Callers end up with two names for one value. Everyone should use windows and android only, and the duplicate names should go away entirely.

Today the enum defines windows = 0, android = 1 and iphone = 2, and adds PC = windows and ANDROID = android on top. CPlatformHelper defaults m_ePlatform to PC. Its path methods (GetWorkPath, the persistent and WWW data path getters, and the StreamingAssets getter) switch on PC and ANDROID. Because the aliases share values with windows and android, behaviour is already identical either way. The problem is only the naming. Dropping the aliases is better than keeping them as deprecated, because two case-insensitively similar names for one value invite mixed usage. The test already calls PrepareFiles with the lowercase names next to Init with the uppercase ones.

Once the two alias members go, every use has to move: the field default, each case label in CPlatformHelper, and the Init calls in LibraryTests. Other code in the project may still reference PC or ANDROID and needs a look, since it will stop compiling. The tests should keep pinning the Android paths, for example "jar:file://…!/assets/db/" for the WWW data path, and the windows fallback to "file://" plus the StreamingAssets path. The test also covers the case where the data path does not start with "/data".